After playing a stage level and going back from the level browser into the level creator, placing a tile throws an exception and nothing appears. The stored level cannot be found, so the grid stays empty, but editing on it should still work.

In LevelCreatorManager, loading a level by name clears the grid and calls level.Clear(). It then assigns the result of LevelManager.GetLevel(levelName) straight to level. When the name is unknown, GetLevel returns null, so level becomes null. The method prints "cannot find level in level creator" and returns. The grid stays empty, but any later tile placement works against a null level object. That is probably where the exception on click comes from. The case comes up when the user backs out of the level browser after playing a stage: the stage remains selected, and the creator cannot find it as an editable level.

The fix is to read the lookup into a local variable and assign it to level only when it is not null. The cleared level object then survives as an empty, usable level. I prefer this to adding null checks at every placement site, because it keeps the field valid once and for all. In MenuTests I will reproduce the navigation, place a pillar at cell (2, 2), and assert two things: the output contains no "Exception", and a "Pillar(Clone)" exists.